The technology-area editor and several sibling forms flag "this edit needs re-checking" through a bare indexed assignment on the form itself, such as Me(False, True, True, True) = True. Anyone reading the area, option or sort handlers cannot tell what is being set without finding the form's default indexed property. Another bulk-edit form reaches the same flags under a different name, so the code is inconsistent too. Every one of these call sites should say plainly what it sets. The flags each handler sets must stay exactly as they are.

Today the area-added and area-removed handlers, the option-added and option-removed handlers, and the three sort-applied handlers for the option, variable and area lists all assign True through the form's unnamed default property. Each passes a row of booleans. The comment above the area handler says adding or removing an area passes True as the last flag, while the option and sort handlers pass False there. The behaviour is fine. The problem is that it is invisible at the call site: Me(False, True, True, False) reads like indexing the form, not like recording that checks are needed.

The fix is to call that member by name, as Me.NeedsChecks(...) = True, everywhere it is reached implicitly. I am not adding a comment beside each call or wrapping the assignment in a private helper per form. A comment can drift from the code, and a helper would hide the flag values each handler deliberately chooses. Using the name keeps every argument list byte-for-byte the same, so behaviour cannot shift. In the bulk-edit base form the same thing is reached as MyChangeDetector(...). That should become NeedsChecks as well so there is a single spelling across the project. I still need to confirm that NeedsChecks is the same member those default-property calls resolve to.

The call sites pass different numbers of flags. This form passes four. The resource editor's sort handler passes three. The top-level form's undo-stack and system-change paths pass five. So the named property must keep whatever optional parameters let the default form accept three to five arguments. It is probably declared on a shared base form, and it needs a look to be sure that overload resolution picks the same target once it is named. I also have to sweep the other editor forms: model resources, SOS resources, SOS technology variables, model components, technology suboption, echelon function measures and SOS model chooser. Leaving any implicit call behind would keep the inconsistency. If the default-property modifier is later dropped, any missed call would stop compiling.

A test should pin down that each handler still sets the same flags. Adding or removing an area should set the final flag True. Adding or removing an option, or applying a sort, should leave it False. The undo pack should still be pushed right after the flags are set, so undo order keeps following event order.